The drag helpers in the game tests have picked up some clutter. The drag helper takes an optional offset from the piece's middle, but nothing seems to use it anymore. Two tests rebuild the same lookups that helpers already provide: finding a small minion in a seat's stash, and finding a player's minion on the board. The piece-lookup helper is also an instance method though it uses no instance state. I'd like the test file tidied so each lookup lives in one place and drags always grab the piece where it stands.

Today `Drag` takes a `Vector2 grip` that defaults to zero. It presses at the piece's global position plus that grip, then moves to the target and releases. The doc comment still describes pressing "beside its middle by grip". I still need to check every call site in the file. If none passes a grip, the parameter is dead and only makes the helper harder to read, so I'll drop it and always press at `piece.GlobalPosition`. The comment keeps the note about hovered hand cards rising.

There is duplication in `PlaceMinion`. It calls `Stash(seat.Table).First(m => m.Size == MinionSize.Small)` inline, and `FromStash(seat, MinionSize.Small)` already does exactly that. In the reorient test, the long `PlayArea` query for Ann's minion is the same expression as the body of `Piece`. I'll route both through the existing helpers. That way, if the stash or board structure changes, only one place needs updating. `Piece` reads nothing from the instance, unlike the `_tree`-driven helpers, so I'll make it `static`, matching `BoardCard`, `FromStash` and `Stash`.

One edge case is behavioural equivalence. `FromStash` uses `First` with the same predicate, so `PlaceMinion` still picks the same minion. `Piece` uses `Single` with the same predicate the reorient test used inline, so it will still fail loudly if Ann ever has zero minions or more than one on the board. I want that strictness kept. `Piece(ann, _ann.Id)` is called from an instance method, so making `Piece` static needs no change at its call sites.

No production code changes, and no new test is needed. The existing tests for placing a minion and reorienting it should behave exactly as before and are the check that this refactor holds. That includes asserting that the proposed action is a `ReorientMinion` after dragging to the east orientation offset. If some call site does turn out to pass a grip, the build will fail at that site, and I'll reconsider there rather than keep the parameter around on speculation.